When a code-table page is opened through a redirect link from ProjectUser.aspx or ProjectDemographicData.aspx, the Save button is always enabled, whatever the user's permissions. Save should be enabled only for users who hold a permission relevant to those linking pages or to code-table administration. The New button should stay enabled on these links so the user can navigate back.

In ManagePermissions, when both the pId and comm query parameters are present, the code unconditionally sets btnSave.Enabled and btnNew.Enabled to true. It skips the database-driven permission check that runs in the else branch. That lets any user who reaches the page through such a link save code-table entries. btnNew is fine to leave forced on, because on these links it leads back to the calling page.

For btnSave I want GuiHelpers.SetControlState, using the user's Permissions and a comma-joined list of constants. The list should cover what the linking pages need: ProjectLocationEdit, ProjectUsersNew, ProjectEditAll, ProjectDemographicDataEdit and ProjectDemographicDataNew. It should also include the normal AdministrationCodeTablesEdit and AdministrationCodeTablesNew. I'm assuming SetControlState treats the comma list as "any of these". That needs checking, and I'll update the comment to match. A test should confirm that on a redirect link Save is disabled for a user with none of these permissions and enabled with any one of them, while New stays enabled either way.